Bulk import of ArcGIS rows into PostgreSQL through the unnest-based insert is broken. Tables with two or more columns of the same database type collide. Values land in the wrong array slots, and the import can loop over the same rows after a batch. The progress reporter is disposed before the final upsert runs. The feature-class filter assumes the geometry column is named "geom", and the primary-key list can pick up duplicate entries. The import should load every row once, into the right columns, for any column names and types, and keep reporting progress to the end.

Right now the staging insert builds one array parameter per distinct database type, named with Enum.GetName of the column type, and unnest reads from those. When two target columns share a type, they end up pointing at the same parameter. The per-column lookup that fills the arrays matches on that same type name, so both columns write into one array. The SELECT list is also wrong. It emits QuoteBindingParam followed by the type name instead of the column name, and the alias column list after unnest comes from fields rather than targetSchema. The aliases then don't line up with the arrays. The fix is one parameter per target column, named by position (p0, p1, …). The alias list is taken from targetSchema keys in the same order, and each column is selected by its quoted name. The lookup then matches on column name, which is unique, instead of the parameter name. A type-keyed dictionary with deduplication would still leave one array standing in for several columns, so it isn't enough.

The row loop has a cluster of bugs around numAdded. It is declared inside the while loop, so it resets to zero on every row. It only increments when a value is actually stored, and the write index is numRows - numAdded, which fills the arrays backwards. After a batch is sent, cursor.Reset() rewinds the cursor, so the loop reads the same rows again. My plan is to hoist numAdded out of the loop, write each value at index numAdded, and advance it once per row after all columns are handled. After ExecuteNonQuery, I subtract it from numRows and set it back to zero so the next batch starts at the front of the arrays. The cursor keeps moving forward and no longer rewinds.

Nulls need care. A DBNull or a value in KnownNulls is skipped, and the null path still runs. Because numAdded now counts rows and not stored values, a skipped value no longer shifts later rows down into its slot. Cancellation still breaks out of the loop as it does now. I want to double-check that the batch condition, which sends once numAdded reaches BATCH_SIZE or covers the remaining rows, still behaves correctly with per-row counting and with numRows shrinking after each batch.

The finally block disposes cps, but the progressor belongs to the caller and is still needed for the upsert that follows. I'll drop the Dispose call and leave a comment saying who owns it. I should check the caller to make sure it actually disposes cps.

Two smaller fixes come along. When a geometry column exists, pkNames gets the primary keys inserted at position 0. If pkNames already holds entries from earlier in the method, the keys get duplicated, so I'll clear it first. The feature-class WHERE clause hardcodes t.geom. It should use QuoteIdentifier(tableInfo.GeometryColumn) so tables with other geometry column names work. The null-forgiving operator there depends on isFeatClass implying a geometry column, which I think holds but will confirm.

Tests should cover several cases. One is a table with several columns of the same type, checking that each column gets its own values. Another uses more rows than BATCH_SIZE, so multiple batches run and every row is inserted exactly once with no repeats. Nulls should appear in the middle of rows and still line up with the right records. A feature class should have a geometry column not called "geom". A primary key plus geometry case should yield no duplicate key names. Finally, progress reporting should keep working through the upsert.